In free match, when the opponent's game is over and I have won, and the opponent then leaves while I am on the result screen, nothing tells me they are gone. I could end up waiting for a rematch that never comes. The game should say "通信が切断されました" and still count my win.

The existing free-match test stops after bob's play resolves and simply closes the connection, so it never checks what happens on the result screen. I want it to cover the case where the opponent loses and then disconnects. I'll have bob send a game-over state with G set to true, then run the scene until its IsFinished flag is set. The loop is capped at 600 frames so it cannot hang. Then I close bob's connection and run another 60 frames while capturing the screen log.

The test should pin down two things. The log must contain "通信が切断されました", and PlayData.Record.Data.Match.FreeMatchWinCount must be 1. Asserting 1 only holds if the count started at zero, so it probably depends on what KeepSaveFile leaves in the save. Because the win writes to the save data, I wrap the checks with KeepSaveFile and restore it in finally. The scene-side handling that keeps a rematch from starting and shows the message probably still needs a look in the match scene code.